In the save import code, the variable holding the path of the live savedata_party folder is named `backup`, yet it is the source being backed up, not the backup. The name misleads readers about which folder gets copied where. It should be renamed to say what it holds, with behaviour unchanged.

When an import does not target a single game, the code combines the user directory with "savedata_party" and stores that path in a local named `backup`. If the party target already has saves, it builds a timestamped destination under "save_backups/savedata_party" ending in "-replaced-by-import" and calls `SaveBackups.Copy(backup, dest)`. So `backup` is really the folder being preserved, and `dest` is the backup. Read quickly, the call looks as though it copies from a backup. That invites mistakes in later edits, such as swapping the arguments.

I am renaming it to `partySaveData`, which matches the folder name and reads correctly as the copy source. This is a pure rename of one local, used in exactly two places, so nothing else in this file changes. No test should change behaviour. Existing tests covering party-folder backup before an import should still pass unchanged. Similar misleading local names in other files, such as `leftover`, `kind`, `parts` and `engineDir`, are getting the same treatment.